In Pickup.Collect, the spawned collect-effect object is held in a one-letter variable, `p`, and its purpose is unclear when reading the code. Give it a name that says what it holds, so the collect logic is easier to follow. Behaviour must stay exactly the same.

Collect removes the pickup from `parentTrain.pickups`. It then instantiates `collectPickupEffect` at the pickup's position and rotation. It parents the effect to the pickup and then unparents it, which puts it at the scene root. It plays its ParticleSystem and spawns coins, then destroys the effect after 2 seconds and the pickup after 0.01. The only issue is that the instance is called `p`, and nothing about that name says it is the effect object. I am renaming it to `effect` at every use: the SetParent calls, the GetComponent Play call and the delayed Destroy.

This is a pure rename. No order, timing or argument changes, so the effect still outlives the pickup. The same kind of cleanup is going into other scripts, with `sceneInstance` in the Instance getters, `newCarQueue`, `trainNumber` and `cart`. This file just follows suit. There is no new behaviour to test. A quick play-through should confirm that collecting a pickup still shows the particles, the coins and the sound.